Generating the HMI lists stops with a null reference error as soon as the definition file uses an index that has no entry in the text database. One missing text is enough to abort the whole run for every language, and the definition file can be left open when that happens. The run should instead finish: a row whose index has no database text should still appear in its sheet with its index, just with empty text cells, and the definition file should be closed whether or not reading it fails.

Right now, for each language the code reopens the definition file with a StreamReader, walks it line by line, and builds the rows for the analog manager, logic manager, alarm and non-alarm lists. Each row looks up its index in AllTexts with TryGetValue and then reads g.descript[index] at once. When the index is missing, TryGetValue leaves g null and the next dereference throws. A comment at the first lookup even says so outright. The same pattern turns up in the GroupNames loop for the states sheet, in the parameter rows that read e.descript[index] and e.unit_00, and in the enum lookups, both the EnumElement loop and the two T_ENUM_BOOLEAN indices.

The cause is simply that nothing checks for null after a lookup. Given the choice between skipping the row and writing it with empty text, I'd rather write it. A skipped row hides the fact that the definition file points at something with no text. A row that shows the index and a blank description is easy to spot in the sheet and keeps the row order stable. Throwing, which is what happens today, is the worst option, because it throws away every other list for every language. So at each lookup, a null element gives "" and everything else goes on as before. I'm keeping these as inline conditionals at each site rather than adding a new helper. The sites don't all read the same thing: some read descript[index], some descript[0], and one reads unit_00. Inline checks keep each site clear about what it falls back on. I'll also rewrite the old comment so it describes the new behaviour.

There is one detail about what gets derived from the fallback. In the manager lists, fullname is then passed to removeManagerNumber. With a missing text, that function now receives an empty string. I still need to look at whether it handles that cleanly, or whether it assumes a leading number is there. In the alarm and state rows, both the localized and the base-language cells become empty. In the parameter section, an empty unit goes into the same switch that fills MinMaxDefaultUnit. That probably just gives an empty unit column, but it's worth confirming while I'm there.

For the file handle, I'll put the StreamReader in a using statement around the read loop and drop the explicit file.Close(). The null checks remove the most common failure. But ReadLine, Trim and Helpers.extract can still throw on a malformed line, and the reader shouldn't leak in that case. The using block covers only the while loop, and the states and parameter code after it no longer reads from the file, so closing it at the end of that loop is correct.

The same kind of robustness work is happening alongside this in the plain-text list writer and the settings converter. Their writers are now closed on every path, string defaults are quoted, and a missing DEF line becomes an empty default. I won't change anything there beyond what those parts already need. This file only has to stay consistent in spirit with them.

The test should use a definition entry whose index is deliberately missing from the test database, 998 for example, in the analog manager group. It should check that the Analogmanager sheet still has the row, with "998" in the index cell and an empty string in the text cell next to it. The existing assertions on the States and Logicmanager sheets should keep passing, which shows that rows with real texts are unaffected.